The stream copy and progress-tracking code has redundant numeric casts: values that are already long get cast to long again, and a stream length is converted to double explicitly when the division would promote it anyway. This is analyzer noise and clutter. The code should be cleaned up with no change in behavior.

In the copy loop, totalBytesWritten and length are passed through Math.Max(0, …) and then cast to long before going to progressCallback. Math.Max already returns long when the second argument is long, so the casts are probably redundant. That still needs a quick check of the declared types, since the cast matters if either one is actually an int or a double. In the progress tracker, Position is cast to double, so dividing by Length promotes Length to double anyway, and its explicit cast adds nothing. The outer cast to int after Math.Round has to stay, because Round returns a double.

I'm only dropping the casts that change nothing. I'm leaving the logic alone, including the zero-length case, which still divides by zero into NaN or infinity exactly as before. Other files probably get the same analyzer-driven cleanup. A test should confirm that the progress callback values and the computed percentage match the old ones for a normal copy.